The sales side refers to the active-cycle document family under more than one name: the product configurator compares against and passes `TipoFamigliaDocumento.Vendita`, while other sales and CRM code uses `TipoFamigliaDocumento.Vendite`. The configurator should treat the sales family under the same single identifier as the rest of the active-cycle code. Otherwise, opening it from a sales document may fail to lock the customer or take the document's pricing. Behaviour should otherwise stay as it is.

In the configurator, `TipoFamigliaDocumento.Vendita` appears in three places. It locks `IdAnagrafica` when `Entity.FromDocumento` is true and the family matches. It guards the branch that takes prices from the originating document and row. It is also the family argument to `AlbeTorCommon.GetPrezziScontiProdotto` when the price is looked up for the customer at the application date. The CRM code and some of the sales code elsewhere pass `Vendite` for the same concept. The sales family is being unified as `TipoFamigliaDocumento.CicloAttivo` across that code, so the configurator has to use the same member.

The two comparisons are the risky part. If the calling document sets `Entity.TipoFamiglia` to the unified value while this file still compares against `Vendita`, the condition silently becomes false. The customer would stay editable, and the price would come from the generic customer lookup instead of the document row, with no error raised. So I switch all three usages together, which keeps the comparison and the lookup argument consistent. I am not adding a check that accepts both old and new values, because that would keep two names alive for one family. I still need to search the project for any remaining `Vendita` or `Vendite` family references and check what sets `TipoFamiglia` on `ConfiguratoreProdottoParamEntity` callers. I am leaving `TipoRegistro.Vendite` alone, because it is a different enum.

A test should open the configurator from a sales document and check two things. The customer field must be read-only, and the price must come from the document context. A second test should open it standalone and check that the customer stays editable and that `PrezzoVendita` comes from the customer lookup with quantity 1, the base unit and the base currency. A document of a non-sales family should not lock the customer.